On a phone set to a language that writes decimals with a comma, such as German, the game fails to load its data tables. Decimal values like "1.5" get misread or throw. The tables should load the same on every device, whatever the system locale.

TableStageSetting reads plusEnemyHpScale and plusEnemyHpScaleMaster with a bare float.Parse. That overload uses the current thread culture. The shipped text tables write decimals with a dot. Under a culture like de-DE the dot is the group separator, so the value either throws a FormatException or comes out scaled wrong. I am passing CultureInfo.InvariantCulture to these two calls. I am not switching the whole app's culture at startup: that would also change how text shows up for the player, and it would hide the dependency instead of fixing it at the parse sites. The int.Parse calls I leave alone, since plain integers don't depend on decimal separators.

The same pattern is in the other table readers: the trait values, item cd, character criticalDamage, the item pop timings, and the bullet, emitter and skill info. Those need the same fix, and any other float parse in the project probably deserves a look too. The test that loads every table ReadTxt reads should run with CurrentCulture set to de-DE. It should still get the expected values, such as ROLEINFO speed_move of 5.0. Afterwards it should reset the culture so other tests aren't affected.